The comments in the report-type preset code mislabel reports 5, 6 and 7. They call them self test detail, calibration and service. The reports are actually self test summary, self test detail and calibration. The comments should name the real reports so maintainers are not misled.

Two switch blocks in this control apply the same disabled preset to cases 5, 6 and 7: one for the built-in report presets and one for templates. Each carries a comment naming which reports those cases are. The first comment says self test detail, calibration and service. The second says self test, calibration and service. Both are wrong. The numbering the rest of the project uses is self test summary, self test detail and calibration, and nothing here is a service report. That is probably worth confirming against wherever the report types are defined.

This is a comment-only fix. Behaviour stays the same: the data and event combos are disabled, both filter checkboxes are disabled and unchecked, and DataCombo keeps its list and selection. I'll reword both comments so they agree with each other and with the report names. No code path changes, so there is nothing new for a test to pin down.